Every test run creates a fresh temp folder named after its process id, "AudioGuru.Tests." plus the id, and nothing ever removes these folders. They pile up in the temp directory. Each run should instead reuse a single folder that starts out empty, so stale files from a previous run neither accumulate nor leak into the new run.

Right now the shared Folder field on TestFiles is set once per process by building a path under Path.GetTempPath() with "AudioGuru.Tests." and the current process id, then calling Directory.CreateDirectory. Every run gets a distinct name, so nothing ever collides, but nothing ever cleans up either. I am switching to one fixed name, "AudioGuru.Tests", set up by a small private shared function. If that directory exists, the function deletes it recursively and then creates it again. I do not add a cleanup step at the end of the run, because it would be skipped whenever a run is killed or crashes. Clearing at the start recovers from that case.

The cost is that two runs at the same time would delete each other's files. That is acceptable for a local test suite. A delete can also fail if some file in the folder is still held open. The field is a shared readonly field, so the delete runs once per test process, before any test writes files. A test should check that a file left in Folder by a previous run is gone and that the folder exists and is empty when first accessed.